Several management-console API calls lose or reject data in ordinary use. Passing null for optional arguments (a user's email, a step's command or inline project, a schedule's or server's optional fields) should be accepted and stored as empty values, not break the call or drop the other values. A class or environment opened by name should report its real settings and variables, not blank defaults. Deleting a register should work even when the project object was re-read from a list. Group email addresses and members should always reflect the latest additions and removals.

Today the Class property getters (KeepCount, KeepType, KeepDays, PurgeType, and the delete-changes flag) just return their backing fields. A Class built with the by-name constructor has never been synced, so those fields keep their defaults and the caller sees zeros. Environ.Variables has the same gap: it builds its filter clause from m_nDatabaseID straight away, and for an environment opened by name that ID is probably not loaded yet, so the query matches nothing. The fix I want is for each of these getters to call Sync() when m_bSynched is false, the same lazy pattern the rest of the API probably uses. That keeps construction cheap and loads only when a value is actually read.

Project.DeleteRegister throws unless register.Project is the very same object as this. Its own comment says this only works when the register's project comes from the console's project cache. When the project list is re-read, the register points at another instance for the same project, and deleting it fails with "is not in this project". I could force every path through the cache, but that is fragile and touches many places. Comparing DatabaseID against m_nDatabaseID says what is really meant. I also need to reject a register whose Project is null, so the check does not crash on a missing owner.

The null-argument cases live in other classes. User.Create with a null email should leave EmailAddress as "". Step.Update with a null command should store "". Passing an inline project should set it, and passing null later should clear it. Schedule.Create and Server.Create should accept nulls for their optional values and still keep the values that were given, such as CustomEnviron. On Group, adding and then deleting a direct email, and deleting the last member, should leave EmailAddresses and Users empty when read again. Each of these Create, Update and Group methods still needs a look to check how it handles null and whether its lists are re-read or served stale.

The test should run all of this against the live fixture server in one flow. It should delete a register through a freshly created project and see Registers become empty. It should sync a step after updates with nulls and check both Command and ProjectInline. It should read a new Class and Environ through the by-name constructors and compare every value. It should confirm that a group's email list and member list empty out after the deletions.